Several alias names in the shared enumeration class resolve to the wrong values. Block-editor element names that the style seeds use carry their own numbers, so nothing that handles the printed check and stub elements recognises them. Some deduction, Form 941 line, company-type and property aliases point at the wrong member. The wage-list reports look up the wrong deduction for state UI and withholding, and saving a new state for a company doesn't report success. Each alias should resolve to the member it stands for, so that seeded styles, filings and reports pick up the right data.

In cEnum, the block-editor elements that have no earlier member are numbered from 2000 upward as plain literals. Some of those names are the ones the style seeds in cDbCommon use: Amount, AmountMICR, ComName, DatePaid, Digits, PayTo, Words1, MICR, TransitRouting and the rest. As literals, each is a value of its own, unrelated to the CHECK_, STUB_, CHECKMICR_, STUBMICR_ or ZFOLD_ member for the element actually printed there. A seeded style that stores Amount stores 2006, which probably matches no case in the code that draws elements. The names the check XML builders use further down already follow the right pattern: each alias stands at the place of its element. I want the seed names to do the same, so that Amount is CHECK_CheckNumber, Digits is CHECK_AmountWithDollarSign_Leading, DatePaidRC is CHECKMICR_Date, BCTPClip is ZFOLD_PayeeNameAndAddress, and so on.

The other enums have the same kind of fault. POST_TAX, PreTax, PreTaxFederalIncomeTax and PreTaxStateIncomeTax are numbered 1107 and 1112 to 1114. They should alias StateUI, State, StateFixed and StateAdd. UITax should alias TX_ETA, not StateUI. MedicareGross should be StateUI, not Cafe. TaxFederal and TaxWithholding are crossed: TaxFederal should be Form941_Medicare and TaxWithholding Form941_FedIncomeTax. Individual should be Agricultural, matching the order that the comment says frmCoMod.7 and frmCoModCommon use. eProp_OtherThanSoleProp should be CoType.Regular, not CoType.Corporation. I'm fixing these as alias values, not by renaming call sites to the canonical members. The alias names are spread across forms, seeds and builders, and keeping them means none of those callers have to change. I leave the numbers 2006 to 2009 and the other vacated slots unused rather than renumbering. That way every member that still holds a literal keeps its value.

Alongside this, WageListReportBase finds its UI deduction with DedAnchor.FUTA and the filter deduction for AK_WSR, NY_RS and DownloadTXProwage with DedAnchor.FICA. These reports want the state UI and state withholding deductions, so the lookups become DedAnchor.StateUI and DedAnchor.State. AddUiData changes the same way, and so do the comments that call the filter a FICA filter. Report 1307 keeps its own anchor of 290. In CompanyData, the function that saves the state and calls cDbCompany.AddStateTaxes falls off its end without a return value. It should return True.

There are edge cases to check. Once an alias shares a value with its target, any Select Case that lists both names under different branches makes the later branch unreachable. I need to search the drawing and builder code for that. Stored data needs a look too. If any saved styles or company records already hold 2006, 1107 or similar literal values, they will no longer decode to a named member after this. They may need a migration, or the old numbers may need to be accepted on read. Swapping TaxFederal and TaxWithholding changes which 941 line each caller fills, so I should check that no caller relied on the old mapping.

I'll also confirm that every member now used as a target is declared in the same enum. VB resolves these references at compile time, so the build will catch any missing name or any cycle.

Tests should check each of these aliases against its intended target, especially the pair swapped between TaxFederal and TaxWithholding. A test should show that a style seeded with Amount or Digits renders the check number or leading-dollar amount element. For the wage-list reports, a test should show that they select the StateUI and State deductions for the given state, and that with no matching row the filter id stays 0 instead of throwing. Finally, adding a state through CompanyData should return True.